The header comment of this out-of-build file points readers to LocalDataRepository pieces by numbered file names (.2.cs, .7-.9, .9.cs). Those names no longer match the partial-class files, so the pointers lead nowhere. They should name the current files so readers can find the built counterparts.

The comment says where the moved members came from and which built pieces now do their jobs. It names them as LocalDataRepository.2.cs, the range .7-.9, and .9.cs. The partial files are now named by what they hold, so each number has to become a name. Going by the file renames, .2 is NoteFiles, .7 is UserTemporaryFiles, .8 is NotesAndDocumentLayers and .9 is ThumbnailSnapshots. The range .7-.9 has no short form with names, so I spell out all three. Everything else in the comment stays as it is: DeleteAssetFilesAsync, the archive overload of MeasureFolderSizeAsync, and the note about RemoteSignedInUser and Configurations.ArchiveSettings.

The same numbered references sit in the out-of-build comments for EditDialogViewModel, AddCourseDialogViewModel and DesktopPageViewModel, and those get the same treatment. This is comment-only, so no behaviour changes. The useful check is that every name I write matches an existing LocalDataRepository partial file, and that no numbered suffix is left in these comments.